The published-report rendering code no longer builds against the current report model and helper APIs. The value-kind enum, some parameter names and the render-plan constructor now use different names. Published reports need to render again, with the same behaviour as before. That covers resolving pinned parameters, building the render plan, matching navigation targets on text objects bound to a data column, and validating XRM reports. Nothing about the output should change.

Right now `PublishedReportRendering` calls `loader.ResolveParameters(..., resolveDynamic: false)` and builds the plan with a `linkedParameters:` named argument. The navigation matcher tests `Value.Kind: ReportValueKind.Column`, and XRM reads call `XrmReportColumns.Validate(report, requireBalance: true)`. The model around it is probably being renamed as a whole. The validation code now uses Number0/Number2/Percent2 formats, and the Word writer uses X/Y coordinates and a string grid table id. So these call sites most likely refer to names that are gone. The fix I want is to follow the new names at each call site, not to add shims or aliases that keep the old names alive. Aliases would only spread the inconsistency.

Each rename needs a check that it keeps the meaning. `forOptions: false` has to mean what `resolveDynamic: false` meant, so that rendering still relies only on the pinned Parameters, as the comment says. Since the name changed sense, I'll read `ResolveParameters` to confirm that false is still the right value. `LinkedParameters` is probably now the record's positional property name. `ReportValueKind.Field` has to be the kind for a text object bound to a data-source column, since the matcher still compares `DataSourceId` and `Column` against the action. `protectedReport: true` has to enforce what `requireBalance` enforced. A test should render a published report with a navigation action on a field-bound text object and check that the navigation id resolves. It should also check that an XRM report without the required columns is still rejected.